Zip lines do nothing right now. Enabling an ActorZipLine does not register it in the shared AllZipLines list, and disabling it does not take it out. DistanceToZipLine always returns zero. GetClosestSegment returns an empty segment with a zero point and a zero distance. As a result, a player can never find a nearby line or ride one. The line should know its own span from its start and end transforms and should appear in AllZipLines only while enabled. It should report the real distance from a position to the line. It should also give the stretch of line to ride, from the nearest point toward the end the rider faces.

At the moment every method on ActorZipLine that matters is an empty body or returns a default. RefreshSegment never builds `_segment` from `_startPos` and `_endPos`. OnEnable and OnDisable do nothing, so AllZipLines is never filled or emptied. DistanceToZipLine returns 0. GetClosestSegment hands back a default Segment3 with a zero closest point and zero distance. Anything that searches AllZipLines for a line to grab will always come up empty, and even a found line would report nonsense geometry.

I'll have OnEnable first refresh the segment, caching the two transform positions in `_cachedStart` and `_cachedEnd` and building the Segment3 from them, and then add the line to the list. The add skips a line that is already present, so repeated enables don't create duplicates. OnDisable removes it. Both distance queries use `_segment.Project(position)`, and I take the distance from the position to that projected point. The ride segment runs from the projected point to P1 when the dot product of the rider's direction with the segment direction is zero or more, and to P0 otherwise. A perpendicular facing therefore defaults toward the end point. I'm leaving GetForwardSegment, DistanceToSegment, RefreshView and the view update methods alone for now; they probably still need a look later. The segment is only built on enable, so a line whose endpoints move afterwards won't follow them unless something else refreshes it.

A test should build a line with its start at (0,5,0) and its end at (0,5,20) and check that it is in AllZipLines. It should check that a point at (3,5,10) is 3 away. A backward direction should give a closest point of (0,5,10) and a ride ending at the start. After the game object is deactivated, the line should be gone from the list.